A user who only holds read access to sequences can currently rename a sequence, because the rename endpoint checks the read permission instead of the create permission. Renaming should require the same write-level permission as other changes, and a test should guarantee it.

In SequenceController, two actions gate access with HasPermission("Sequence.Index"), which is the read permission. One of them is probably the PATCH handler for /Sequence/{id}/name. So any account allowed to list sequences can also rename them. The other action checks the same way and probably also writes data. Both should check "Sequence.Create" instead. I keep the existing Unauthorized responses as they are and only change the permission string, so the error shape stays the same for callers. I still need to check which other actions rely on "Sequence.Index" for writes.

In SequenceJobTests, the reader client already has a check that a delete by a reader returns 498. I add the same kind of check for a PATCH to /Sequence/{first}/name, sending a fresh Unique("S") name as form content. The test should show that the reader gets 498 here too. The rename by the authorised caller must still succeed, so the reader's refusal can't be an unrelated failure.